Several map features misbehave. Grid squares show no colour name even with the colour-label setting on. The boundary distance in the bar never updates. The boundary alarm can sound twice or ignore Line Alarm. Overlays set to 60% opacity draw fully opaque.

Four problems live in this page. When IncludeColorLabelonGrid is set, the grid label branch still assigns an empty colorText. I'll look up the name in App.LocationSharing.ColorListCodes by matching the value against the polygon colour, formatted A,B,G,R. I still need to confirm that is the order the stored codes use, because First throws if nothing matches. CreateMbTilesLayer passes the stored MapOpacity straight to Opacity, but that value is a percentage such as 60, and Mapsui expects 0 to 1. Dividing by 100 fixes that, but I need to check the parameter isn't an integer type, or 60/100 truncates to 0.

The background position loop only calls CheckLineDistance, so the closest-boundary distance in the bar probably stays "--". I'll also await ComputeClosestBoundaryDistance there. Its main-thread callback currently calls CheckAlarm as well, which probably duplicates the alarm path in CheckLineDistance and skips the LineAlarm guard. So I'll drop that call and leave it just recolouring the closest boundary. Tests should pin four things: the bar distance changes from "--", no alarm sounds with Line Alarm off, exactly one alarm sounds once it is on, and a 60% overlay gets opacity 0.6.